The base device class gives subclasses its device and owner through opaque accessors (bbm, dvs, dvt). Two of them return the same device. Subclasses such as the interlock device are hard to read and maintain. The accessors should have clear names, with one accessor per field.

Today the class holds _device and _owner, and subclasses reach them through three protected methods. bbm() and dvt() both return _device. The doc comment on bbm() names it only as the device whose Name heads log lines. dvt() is undocumented and is used for coverType when building the list. dvs() returns _owner. Nothing in the names says what they return. The interlock subclass mixes bbm() for its log text with dvt() for the list in the same method, which reads as if they were different objects.

I'll fold the two device accessors into a single device(). Its comment will cover both uses, log naming and coverType. dvs() becomes owner(). I'm renaming rather than adding aliases, so no duplicate stays behind. That means every caller has to move with it: the newList override and setMode in the interlock device, and any other subclass still calling the old names, which I'll search for. Behaviour doesn't change, so a build plus the existing list-creation and setMode logging checks should be enough.